The code that sets a client's residency from the default value in this activity goes through a needless temporary copy of a nullable decimal before casting it. It should read the computed value directly so the logic is easier to follow, with behaviour unchanged.

In this branch, nullable is taken from DefaultClientResident.Value. If it has a value, nullable3 becomes that value minus 1; otherwise it is null. The code then copies nullable3 into a second local, nullable4, and casts nullable4.Value to int and multiplies by -1 to get unknownResidency. The extra local adds nothing. It only makes the reader check that the two names hold the same thing. So I will drop nullable4 and cast nullable3.Value directly. This is the same kind of tidying as the pointless flag locals and discarded MessageBox.Show results being cleaned up elsewhere.

Behaviour must stay identical. The truncating cast, and the exception from .Value when nullable3 is null, both stay as they are, and the existing comment about truncation still applies. A test should confirm that the residency ID FindByID receives is the same as before for a few representative default values.